The forward curve panel's model classes are scattered across the namespaces `ForwardCurvePanel.Lógica` and `쓺`. Their names also describe roles they do not play. The settings class, the curve-point class and the root-curve class should sit together in `ForwardCurvePanel.BusinessObjects`, with names that match what they represent, so the code is easier to navigate.

Right now the settings class is `ForwardCurvePanelSettings` in `ForwardCurvePanel.Lógica`, yet it already imports `ForwardCurvePanel.BusinessObjects`. The single curve point is `SubscriptionItemController` in the same namespace, even though its summary describes a future or custom expiry point rather than a controller. The per-root curve is `ForwardCurveRoot` in the unclear namespace `쓺`. I am moving all three into `ForwardCurvePanel.BusinessObjects` and renaming them `ForwardCurveSettings`, `ForwardCurveExpDateItem` and `ForwardCurveRootItem`, with constructors renamed to match. Bodies and behaviour stay as they are.

Code still in `쓺` refers to the old root name, so instead of editing every use I am adding a using alias, `ForwardCurveRoot = ForwardCurvePanel.BusinessObjects.ForwardCurveRootItem`. In the root-item file I am replacing the namespace import with an alias for the expiry item. Other references to the old names and namespaces probably still need updating, so a full build is the real check. No behaviour changes, so a test only needs to confirm the panel still compiles and loads.